In the printer power monitor, a "sleep" power-state announcement is recorded as Busy, not as a sleeping state, so a sleeping printer is misreported. Other names in this handler also don't line up with the naming now used across the plugins. These are the power-state names DevStatus.UP, and the task-status name TaskStatus.Completed used for posted results. Sleeping printers should be reported as sleeping, and this handler should use the same power-state and task-status names as the rest of the codebase. That way everything builds, and status reporting is consistent everywhere.

Right now the handler converts the "x-can-PowerState" attribute with ConvertToDevicePowerState. It maps "on", "running" and "wakeup" to DevStatus.UP, "sleep" to DevStatus.Busy and "off" to Down. Then it stores the new state through RouterAPIFacade.SetDevicePowerState and stops early if that fails or if the state is Busy. The comment there already says "the device is sleeping". So Busy is really standing in for sleep. That is the bug: a sleeping printer is stored as busy. The fix is to map "sleep" to DevStatus.Sleep and make the early return check Sleep, so the mapping and the early-exit condition agree.

The other files move SubtaskInstanceDTO.TaskStatus to upper-case names: COMPLETED, RUNNING, COMPLETED_FAILED, CANCELED, TIMEOUT. So in this handler the Down/Unknown result post has to use TaskStatus.COMPLETED instead of Completed. DevStatus.UP becomes DevStatus.Up in the three places it appears: the mapping, the not-up check that posts the completed status, and the transition check that triggers a poll. I'm only renaming here, not restructuring. The logic stays as it is. Non-Up states still post a completed status result, and only a change into Up from a different old state triggers a poll. I should check that DevStatus really has Up and Sleep members, and that no other code still switches on Busy expecting it to mean sleeping.

For tests, I want to pin down a few cases. "sleep" should store Sleep and post nothing. "off" should post a COMPLETED result describing Down, and so should an unknown value. "on" for a device that is already up should do nothing. "on" after Down should trigger a poll. A failed SetDevicePowerState should still return before any post.